When a message box is open over the Make Library dialog and its timer refreshes the controls, the FS9 and FSX model lists and their Check All buttons can end up disabled once the box closes. The library build may then go wrong. Whether these controls are enabled should depend only on the chosen target, not on whether a box happens to be open.

Right now the code sets lblFS9.Enabled from fFSVer < 4 and lblFSX.Enabled from fFSVer >= 1. It then copies those labels' Enabled values into lbModels_FS9, btnCheckAll_FS9, lbModels_FSX and btnCheckAll_FSX. Reading Enabled back is not the same as what was assigned, though. The nearby comment says it reads False while a modal box is open over the dialog, because the owner is disabled. So if this refresh runs under a message box, the lists and buttons are explicitly set to False. They probably stay that way after the box closes, and anything that depends on them being enabled breaks. The code that clears checks already uses fFSVer for the same reason.

The fix is to use the same fFSVer conditions for the lists and buttons that the labels use, and not read the labels back. The labels themselves still get their values from fFSVer, so they come back correctly. To test it, the automatic answer to message boxes should be delayed so the dialog's timer ticks while the box is open. For both FS9 and FSX targets, the test should then check that the library is still created with the expected models.